Shot amounts given in millilitres convert to fluid ounces about a thousand times too large. An amount in millilitres is treated as if it were litres. iMatch shot formats in millilitres should produce the correct fluid-ounce value so that pours and matching come out right.

In ConvertAmountToFluidOunces, fluid ounces pass through unchanged. The millilitre case divides the amount directly by LITERS_IN_OUNCE. Going by its name, that constant is litres per ounce, so dividing by it only works if the amount is already in litres. A millilitre value therefore comes out inflated by a factor of a thousand. The default branch throws for any other unit, and that stays as it is.

I could redefine the constant as millilitres per ounce. But its name says litres, and other code may probably use it, which I still need to check. So I'll convert millilitres to litres first, dividing by 1000, and then divide by the constant. I'll also update the summary comment to describe the litre step. A test should pin down that a known millilitre amount gives the expected ounce value within a tolerance, that ounces stay unchanged, and that an unsupported unit still throws.